The end-to-end UI tests only exercise the repeat feature of the host forms when every send is answered. Nothing checks that the repeat keeps going when a send fails or gets no reply: an S2F15 with no ID, an S2F13 while communication is disabled, or a project query with an unknown or empty PRJID. The trace form is also never tried on a list-type SV. I want tests for these paths that check the logged errors and that the repeat counter keeps counting, so a regression that stalls or crashes the repeat loop gets caught.

The test class already has `Send` and `Repeat` helpers. `Repeat` opens a form from the main window, runs a repeat that expects answers, and finishes by clicking the form's `btnQuit`. Every repeat scenario in `EngineAnswersVariableAndEventRequests` and further down assumes a good reply. So the failure branch is untested: the send errors out, nothing comes back, and the repeat timer should still fire. That is where a dead timer or an unhandled exception would most likely hide, and it is the case I want pinned down.

`Repeat` is built around checking answers, so I won't bend it. I'll add a small sibling, `RepeatUnanswered`. It takes the main-window button, the form name, an `Action` that sets up the failing condition, and an optional log pattern. It marks the log, opens the form, runs the setup, and clicks `btnEnable`. Then it waits up to 10 for `txtCount` to parse as an integer of at least 3, and also requires `WaitLog` to find the pattern after the mark. It then disables the repeat and quits the form. The count is the real proof that the loop survived several failed sends, and the log check shows which failure happened. When no message is expected I pass null and fall back to an empty pattern, which probably matches anything. The assertion message joins the form and the pattern so a failure says which case broke.

In the EC section I cover two cases. The first picks the second entry of `cbSelMsg` (S2F15) with no ID set and expects "!! no ID setting". The second is S2F13 while communication is disabled. For that I switch the main form's `cbBlock` to its first item, click the main `btnDisable`, and run the repeat with the first `cbSelMsg` entry, expecting `send_S2F13() ei = -1`. Afterwards I must restore state for the tests that follow. I click the main `btnEnable`, wait up to 60 for `enable callback() end_status = 0` after a mark taken before the disable, and put `cbBlock` back on its second item. If that restoration is skipped, every later send in the test would fail for the wrong reason.

For the project form I add two cases after the existing `Repeat`. One types `PRJ_NONE` into `cbId`, a PRJID the host does not have, and expects "prj_info.get error". The other clears `cbId` and only checks that the counter climbs, since I am not sure what is logged for an empty ID.

For the trace form, after the existing delete/get check, I pick index 28 of `cbSvId`, which should be the list SV. I reset, add the SVID, set, and send S2F23. Then I wait up to 60 for a report in which `svid = 8254  SV_LinkList` is followed by `L-size = 2` and two `sval =` items. The pattern uses `\s+` and `\S+` between those markers so it doesn't depend on exact spacing or timestamps. It still requires the two items to sit under the size, which is the nesting I want to see.

Edge cases to watch: the index 28 depends on the SV list order, so a reordering would break the trace check. The disabled-communication case also depends on the enable callback arriving within 60. Each new case starts from a fresh log mark, so earlier output cannot satisfy a later pattern.